When only the machine-wide WellaLia key sets DataPath and no per-user WellaLia key exists, the data path lookup ignores the shared setting and falls back to the default folder under CommonApplicationData. A shared data folder should work whether or not a user key is present. Separately, a config entry saved as XML does not come back the same, because the stripped key and the value end up under the same element name. Both problems should be fixed, and tests should cover them so they do not come back.

GetDataPath relies on GetRegistryReadOnly, which opens SOFTWARE\WellaLia under both HKLM and HKCU and keeps only the key names. A missing key turns into "" through Convert.ToString, but both flags are still set to true. So with only an HKLM key present, the code takes the "both exist" branch, Registry.GetValue on "" throws, and the catch returns the default path. The shared DataPath is never read. The fix belongs in GetRegistryReadOnly: each flag should be true only when its key is not null, and the opened key should be closed instead of left open. The branches in GetDataPath that read only one key then do the work. The comments that describe the old "always true" behaviour also need updating.

The existing GetDataPath test creates the HKLM and HKCU keys together before setting DataPath, so it never tests the HKLM-only case. I want to set DataPath on HKLM, assert that /shared plus PWSimExtender comes back, and only then create the empty HKCU key and assert the same result again. That covers both the one-key and the two-key paths.

ConfigEntry puts StrippedKey under the XmlElement name "value", the same name Value uses. XmlSerializer then probably either rejects the type or mixes up the two fields on read. StrippedKey should get its own element name, "strippedKey". The class is also internal, which probably blocks XmlSerializer and the test project, so it has to become public. The round-trip test sets all six properties to distinct strings, serializes to a StringWriter, deserializes, and compares all six values in order, so any clash or swap between fields shows up.